Saving address book groups fails or loses data when a group has many members. The five per-group member id lists (ftp, smb, fax, mail, ifax) are passed into the batch insert block with a blob segment size of 80, which does not fit the comma-separated id text. Any length of member list should save intact.

The batch insert builds an EXECUTE BLOCK-style statement. For each group index it appends a SELECT of named parameters from RDB$DATABASE, joined with UNION ALL. It also appends a parameter declaration list where the five member id lists are typed BLOB(80). The value bound to each one is the comma-separated string from AddressBookParameters.JoinIds. BLOB(80) is a binary blob with a segment size of 80. It does not declare the data as text, so the joined id string is not treated as character data. It probably goes wrong when the target columns are text, or when a long list is sent. Declaring each one as BLOB SUB_TYPE TEXT states plainly that these are character blobs with no length hint. Switching to a sized VARCHAR is the obvious alternative, but it would bring back a hard upper limit on how many ids a group can hold.

I update the comment to say "text blobs" so it no longer names the old size. The other declarations, group_id as INTEGER and the two display names as varchar(64), stay the same. I still need to check that the table columns these values insert into are text blobs too, and that the FbParameter types the caller binds match. A test should insert a group whose id lists are long enough to go well past 80 characters. It should also cover empty lists and a single id, then read all five columns back and compare them exactly.